On the level map, a level button that once showed the clover icon keeps it after the clover can no longer be found on that level, whether it has been collected or has moved to another map. The level number stays hidden under it. Whenever the clover does not apply, the button should show its number and no clover, so players are not sent to a level where there is nothing to find.

Today CheckCloverIcon does something only when the level is the clover map and canFindClover is true. Inside that case, Classic mode hides levelNumber and shows cloverMapImage, loading it once from Resources. Any other mode shows the number and hides the image. When the level is not the clover map, or no clover can be found, the method does nothing, and its own comment says so. A button that already showed the clover then keeps the image and the hidden number when cloverMapId or canFindClover changes, probably because buttons are refreshed in place rather than rebuilt. The reset only happens in the non-Classic branch, which is the wrong place for it.

I'll put all three conditions (clover map, canFindClover, Classic mode) in one test for showing the clover. Every other case goes to one else branch that shows the number and hides cloverMapImage. That image may never have been created, so the null check stays. It is simpler than adding a third branch, and there is only one place where the reset can happen. A test should show the clover in Classic mode, then turn canFindClover off or move cloverMapId and check that the number is visible and the image inactive. It should also check that a button that never had the clover only shows its number, with no image created.